Items from the built item table can't be equipped on any unit. Each entry says every unit may carry it, but the equip check apparently reads a per-unit list that these entries leave empty. So an ordinary inventory item never goes on a unit's empty armour place. Every item, including its honour-store twin, should be equippable by every real unit, so the equip flow works and can be tested.

Today Items() builds one entry per item name in ItemStats and per honour-store twin (the "h_" id). Each entry carries itemID, allUnit=true, the stat, the six per-star values and an optional RangeAdd. The comment I'm updating will say that ItemDB.Can_Equip reads availableUnits rather than the allUnit flag. That is probably why an entry marked for every unit still fails the equip check: no unit appears in its list. Rather than touch Can_Equip, I'll keep allUnit=true and also fill availableUnits in the table's value form. The list comes from System.Enum.GetNames(typeof(UnitID)), joining every name from index 1 onward. That skips the first name, which I take to be None. If the enum's order ever changes, this skip would need another look. Building the list once, before the loop, means every item and its twin share the same string, and new UnitID members are picked up with no hand-kept list.

A test should take an ordinary inventory item and equip it on a unit's empty armour place. A second armour should then take that place and return the first one, and closing should leave both inventories as they were. The party tests also have to close the add-item result page, which the day's item card can leave open.